The security object definitions still declare the old `LanneDex.CrossFire.Common.ObjectDefinitions` import interfaces (`IImportable`, `IImportableEntity`) next to the `DataServiceLayer.Import` ones. Each object should advertise only the `DataServiceLayer.Import` import contract. That way import code has one contract to target, and the legacy ones can be retired.

Today `ICommPortApc` inherits both `ObjectDefinitions.IImportableEntity`/`IImportable` and `DataServiceLayer.Import.IImportable`/`IImportableEntity`, along with `IObject`, `IDataServiceObject` and `IMaintenanceMode`. The same doubled list appears on `ICluster`, `ICommPortiSTAR`, `IClusterArea`, `ICommPort`, `IPersonnelType`, `IReaderCardTypePair`, `IPersonnelView` and the iSTAR interfaces. Some of those carry only the `IImportable` half. I am dropping the `ObjectDefinitions` pair from every declaration and leaving the `DataServiceLayer.Import` pair and everything else as it is. I am not deleting the legacy interfaces themselves here, because other code may still reference them, and that needs a look first.

The risk is callers that cast or type-check against `ObjectDefinitions.IImportable`/`IImportableEntity`. Those casts would now fail at runtime, or break the build if the members are reached through these interfaces. Implementing classes and import routines need checking, and the other definitions still to be updated should get the same edit. COM GUIDs stay unchanged, but the inheritance list is part of the COM-visible shape, so COM clients probably deserve a check. A test should confirm that each object still satisfies the `DataServiceLayer.Import` interfaces and that import still round-trips.